In the element validator, the local list that pools resources from every extended link of the matched linkbase document is named `arrayList`. The name says nothing about what the list holds, which makes the fragment-matching loop harder to read. Rename it to describe its contents, and leave behaviour unchanged.

Once a linkbase index `i` is found, the code builds an ArrayList. It does this by walking each ExtendedLink of that LinkbaseDocument and adding all of its getArrResources() entries to the list. It then scans the pooled list for a Resources whose getId() equals `fragment`, setting `found = 1` and breaking on a match. The logic is fine. The problem is that the variable is called `arrayList`, so the reader has to trace the addAll calls to learn what it contains. Calling it `resources` matches the getter and the comment already above the loop.

This is purely a local rename inside one block. No other file or caller is affected, and the loop bounds, the cast to Resources and the equality test all stay the same. I could also have pulled the repeated linkbase lookup into a local, but I'm keeping this change narrow. No new test is needed; existing validation of fragment references against resource ids should behave exactly as before.